In the interlinear setup loading code, the decoded model project name lives in a variable called `name2`. The name says nothing about what it holds, and it sits beside a similar `name`, so the loop is harder to read and maintain. It should be renamed to say what it is, with behaviour unchanged.

In the loop over `refsettings`, each setting has its "InterlinearRelatedLanguages." prefix stripped into `name`. That is then passed through `XmlConvert.DecodeName` into `name2`. `name2` is used twice: for the `ScrTextCollection.Find` lookup and as `MdlScrTextName` on the new `InterlinearSetup`. Having both `name` and `name2` makes it easy to mix up the encoded and decoded forms. The value is really the model project's name, so I'll call it `modelName`. That pairs naturally with `modelText` just below it.

I'll keep `name` as it is, because it really is the raw, still-encoded setting suffix. This is purely a local rename. The logic stays the same: models that can't be found are still skipped, and so are languages that already have a setup. No other code is affected. Since behaviour doesn't change, existing tests should just keep passing without any new ones.